The sort-order UI test on the project sort page assumes "descending" starts unchecked. That is true only while the app's stored sort order is ascending, so the test breaks whenever the stored order is descending. It should pass whichever order is stored.

Right now the test finds the `RadioButtonPreference` titled `RS.DESCENDING` inside the `sort_order_group` of `ProjectSortFragment`. It asserts that this option is unchecked, taps it, and asserts that it is checked. The starting state comes from the app's stored preferences, not from the test. If an earlier run or another test left the order at descending, the first assertion fails even though the page works. The test depends on state it does not control.

Resetting the stored preference before the test would also work, but then the test reaches into the settings layer. Instead, I collect the radio preferences in the group and take the one that is checked as the stored order and the one that is not as the other. `Single` on each enforces that exactly one is checked. I tap the other by its title and assert that it becomes checked and the stored one unchecked, which covers the radio exclusivity. Then I tap the stored one again and assert that it is checked. That also puts the stored order back, which probably helps later tests.